Career display items store their display parameter as text, and the career screens parse it to a number whenever they show a boss level or a time. If the data is not a clean integer, the screen throws. The parameter should come in as a typed number so these screens cannot fail this way.

In `CareerRewardPage`, the BOSS branch calls `int.Parse(displayItem.Para)` to get the boss level. A comment there admits that it throws when the value is not an integer. `CareerTaskItem` does the same for BossLv and Time. I am making `Para` an integer on the display item itself, so bad values should surface when the data is loaded, not when a screen is bound. I am not swapping in `int.TryParse` with a fallback at each use site. That would hide bad data and show a wrong level.

Once `Para` is an int, the BOSS branch just assigns it to `bossLevel` and passes it to `GetBossMilitaryRank`. The CANNON_ONLY branch passes it to `GetValue` unchanged, which should still format it, though I need to check that. Other places have to change too. Enemy lookups now go through `Dravinix.LocalizeUtils.GetEnemyPlaneName` with an id. `MissionMode` is now its own enum, so the `CareerTaskItem` code that sets `BeforeGameInfo.GameMode` maps it to `GameModes` by name. A test should check that the boss reward text shows the right rank and level, and that the cannon-only text still shows the value.